SetState calls in the controls spell "no state bits" in two ways: ElementState.STATE_NONE in most places and ElementState.None in the supplier edit screen. Every such call should use one consistent form that the existing 0-accepting calls already use, with unchanged behaviour. This includes locking workbench_no and warehouse_id.

When an existing workbench is opened, this code binds #workbench_info and then disables the workbench_no and warehouse_id fields with SetState(STATE_DISABLED, STATE_NONE, true). It also hides is_disabled. The empty mask is a named member here, but the supplier screen uses ElementState.None for the same purpose. Other code already passes a literal 0, as in S("#stockout_order_detail_list > tr").SetState(0, STATE_CHECKED). That means SetState accepts 0 as "nothing to set or clear". I would rather not pick one of the two names or add an alias. Passing 0 everywhere removes the dependence on whichever empty member ElementState actually exposes. It also matches the existing usage.

I still need to confirm that STATE_NONE and None are really 0. If either is not, these calls would start behaving differently. Every caller has to change, including the ones that pass STATE_NONE as the first argument to clear checked or current states, and call sites not yet updated still need a look. A test should check that opening an existing workbench still leaves both fields disabled and is_disabled hidden. It should also check that focus, checked and expanded states are set or cleared exactly as before.